In the host-built scene the game cannot really be played from the player's view. Nothing tells the camera rig which object to follow. There is no ground under the player at spawn. The player's auto-target trigger sphere gets in the way of touches and rays. World tests need to drive the game through taps and movement in a real-looking scene.

The scene builder creates the camera and the player, but it never connects the two. The CameraController sitting on the camera's parent is left without a target, so the view never comes round to the player. BuildWorld sets up the sky, the weather and the cell loader, but it adds no ground at all. The player and any spawned objects therefore have nothing to stand on, and nothing tagged "Map" answers ground raycasts. I set the controller's target right after BuildPlayer. I add a wide, flat BoxCollider tagged "Map" under World and put its top at GetSpawnPoint.GetPoint(). A 10-high box offset down by 5 does exactly that. This stays cheaper than a real terrain and is good enough for the island's spawn area.

The AutoTarget sphere has radius 8 and is a trigger, so screen taps and raycasts would probably hit it before the world. Putting it on layer 2, Ignore Raycast, keeps it working as a trigger while rays pass through it. A test should check three things: a tap on a world point reaches the object at that point, the player rests on the ground at spawn, and the camera follows the player after a new game.